The inventory test checks the held-item counter only once, when the screen opens, and compares it with the number of visible rows. It never checks that the counter updates after items are sold, so a stale "N / 100" label would go unnoticed. The test should confirm the label drops by the number of items that leave the inventory.

Right now the test reads the counter label under EquipControl's m_kCntObject and asserts it equals Rows().Count plus " / 100". That ties the starting value to the rows listed under the "Weapons" title. The label probably counts everything held, so the two numbers need not agree. After that opening check the label is never looked at again. The test goes on to sell items and checks gold, record.Items and the HomeUpperBtn gold label, but not the counter.

I'll keep a reference to the counter UILabel and parse its opening value by removing the " / 100" suffix. That records a baseline instead of assuming one. After swords[1] drops out of the list and the gold and record checks pass, I'll assert the label reads held minus 2 followed by " / 100". By that point two items have left the inventory during the test. The check has to run after the GameSession.Until wait, so the UI has settled. It should pin down both the relative decrease and the " / 100" format.